The generated unit tests are full of casts that do nothing. The result of a generic DeserializeEntityXml<T> call is cast back to T, and the filter builder passed to the provider's Find is upcast with "as IFilterParameterCollection". These add noise, hide the real types and probably draw compiler or analyzer warnings. The tests should read cleanly and keep exactly the same behaviour.

In this test class, the serialization check deserializes with EntityHelper.DeserializeEntityXml<TbJualTiketBis> and then casts the result to TbJualTiketBis. Since the method is generic in that type, the cast is probably redundant. The Find test builds filterBy, appends equality filters for Peg, Tt and Seat, and passes it to TbJualTiketBisProvider.Find as "filterBy as IFilterParameterCollection". If the builder type already implements that interface, the "as" is a no-op upcast. It could only ever give null if the conversion failed, which then fails at compile time instead. I plan to drop both the cast and the "as" and let the compiler confirm that the types line up. Where Find has overloads, the plain argument should still bind to the same interface parameter, but I want to check that.

The same pattern is repeated in the sibling test classes (TbEmail, TbTransCabang, TbKomisiKa and others), including casts on Copy() results. I am cleaning those up the same way, while the Clone() casts may still be needed because Clone probably returns object. The assertions and the one-row expectation in Find stay exactly as they are, so the existing tests should pass unchanged.